Every level class keeps its tutorial progress in an integer field named just `h`. That field drives which on-screen hint getText shows and which tip getTip returns. It is reset in LoadContent and reload, and some levels save it into checkpoints. A one-letter name says nothing about its purpose, so readers depend on comments in each level to learn what it is. Maintainers want the field to have a self-explanatory name in every level. Hint order, tip text, thresholds, resets and checkpoint behaviour must all stay exactly as they are.

Right now this level sets `h = 0` in LoadContent and again in reload, and both getText and getTip read it. getTip picks one of its tips from the thresholds `h < 7`, `h < 9` and `h < 15`. getText is a long else-if chain. Each branch checks `h` with `==` or `<=`, sometimes together with an inRect test on the truncated player X and Z. Each branch then sets x, y and sec and moves `h` on, either by `h++` or by assigning the next stage number directly. The other levels follow the same pattern. Some of them copy `h` into `savedtexttrack` in SaveCheckpoint and restore it in LoadCheckpoint. Some have a getTip that increments `h` as it reads it.

The problem is only readability. Nothing is broken. `h` is short enough that every file carries its own comment explaining that it is the hint or tutorial progress counter. It is also easy to mistake for a height or some other geometric value, especially in files that are full of heightmap and rectangle code. The field is shared across all the level subclasses, so it is probably declared once in the common base class. The new name has to go there, and then into every override that touches it.

I'm choosing a plain rename to `hintstage` and keeping it an int. I considered an enum of stages, but the stages mean different things in each level: this one uses up to 17 or so, another cycles 6 to 9, and a third only tips on 2 to 4. One shared enum would be wrong for most levels, and per-level enums would be a far larger change. Wrapping the field in a property would add indirection without making anything clearer. A rename keeps every comparison and literal exactly as it is.

The risks are in the mechanics. Every read and write has to change, including `h++`, the direct assignments such as `h = 14`, the `switch (h)` in other levels, and the checkpoint copies to and from `savedtexttrack`. I need to check that no local variable or parameter named `hintstage` already exists in any level, because it would shadow the field. I also need to check that no unrelated local `h` gets swept up by a text search. The comments that mention `h` should be reworded too, otherwise they point at a name that no longer exists. In one case the wording "Hints at h 4 and 5" reads better as "stages 4 and 5". Conditions like the difficulty check on the death warning and the `Guide.IsTrialMode` branches stay untouched.

Beyond this file, the base class declaration and every level subclass need updating in the same step, or the build breaks. I should also search the rest of the project for any other use of the field, such as the screen or game code that calls getText and getTip. Anything that reaches in and reads or resets the counter directly would need the new name.

Compiling is the main check for a rename like this. A behavioural test should still confirm nothing moved. It could drive getText with a scripted sequence of positions and assert the same sequence of messages, x/y/sec values and final stage as before. It should check getTip's output at stages just below and at the boundaries 7, 9 and 15. It should confirm that reload returns the stage to 0. In levels with checkpoints, it should confirm that a save/load round trip restores the stage.